When the back-pay table (T05012) already has data for the period, opening it skips the load dialog. The user never gets to choose which back-pay month to view. Back pay should always offer that choice. New declaration windows should also open at the position the program gives them, not wherever Windows decides.

Right now ExcuteNormalData only takes the "no data yet" branch when IsHaveData reports nothing for the table. That branch ends in the FrmLoad path. Once T05012 holds rows, it goes the other way, so the back-pay month is never asked for. T05012's rows are shown by the back-pay month picked in FrmLoad, so that form has to appear every time.

I could rework IsHaveData or the branches inside, but the comment there says their order matters: T05007, then the tables opened blank, then T05008, and only then FrmLoad. The smallest change is to force T05012 into the outer condition. It is none of the earlier special cases, so it should fall through to FrmLoad. When the table has no data, the outcome is the same as before, and other tables are unaffected.

Separately, the new form sets only the wait cursor and WindowState. Without StartPosition set to Manual, WinForms can override whatever Location the form is given. That is probably why windows open away from the area passed in from the host. I'll set Manual before showing it.

A test should check three things. Opening T05012 with existing rows still brings up FrmLoad. A table like T05001 with data still skips FrmLoad. The new form keeps its assigned location.